The job tests check too little of what the simulated service returns. Delivery status is checked only for destination counts and job state, not per-destination detail. Resend is tried with one entry and never with a requested start time. A generated report job is never checked to be listable. The broker state check reads a member that no longer carries the plain text state. We want tests that pin per-destination delivery detail, resend start times (given or inherited), a listable report job, and a "running" broker state, so client regressions surface before users hit them.

Right now the delivery test reads `JobDeliveryStatus` and asserts only the `DestinationCount` of each status and that the first job is "Submitted". The resend part of the scheduling test sends one `ResendRequestResend` carrying just the job id, then checks that the copy gets a new MRN and one destination. The report part checks that `ReportJobId.MRN` is set and differs from the source, but never looks the report job up. The service status test compares `BrokerStatus.BrokerState` to "running". So per-destination detail, resend start times and the report job's existence are all unchecked.

For delivery I want to read `DeliveryGroup(0).DeliveryDetail` of the first job and assert each entry as one string built from destination type, destination value and state, expecting "fax 5550101 Submitted" and "fax 5550102 Submitted". A single flattened string array keeps order significant and gives a readable failure message. For resend I want two entries in one request: one with only the id, one with `StartTime` set to 2033-03-03 03:03:03 UTC and `StartTimeSpecified` true. The first copy should keep the source's scheduled time of 2031-05-06 UTC and the second should take the requested time. That also checks that `ResendStatus` keeps request order and that `StartTimeSpecified` is honoured. I collect every status's `JobId` and pass the array to `Listed`, which probably accepts several ids. I keep the MRN-differs and destination-count checks on the first copy.

For the report job, the strongest cheap check is that listing it returns an entry whose `RecStatus.StatusCode` is "0". That catches an id that is handed out but never stored. For broker state, the member the test reads probably now holds a typed value rather than text, so I compare the string form, `BrokerStateString`, against "running". I still need to check how the generated type exposes it.

The edge cases are an omitted start time, which must inherit the original schedule rather than default to now, and mixed specified and unspecified entries in one request. The times are compared after `ToUniversalTime()` so local time zones don't matter. Whatever backs the client, probably a fake service elsewhere, has to fill in delivery detail, apply per-entry start times and store report jobs, or these assertions will fail. That still needs a look alongside the list, block and profile test changes going in with this.